Adding a card payment that goes through the TEF terminal to a sale is refused up front: the pre-terminal check insists on a card administrator, but the administrator only becomes known from the terminal's answer. That check also appears to look at a list of payments that may be stale, not the one being added. PIX through Shipay has the opposite gap: it always demands an administrator, even for users whose permission lets them add a payment method without one. Card payments should reach the terminal, and PIX should respect that permission, so cashiers are not blocked at the till.

In both `callTef` and `callPix`, the first step is `Movimento_FinanceiroBLL.isValidForAddMovimentoFinanceiroToMovimento`, called on `selFinanceiroAdicionarParaEfetivar` with a final argument of `true`. That flag probably makes the validation require an administrator on the payment. For TEF this can't hold before the terminal runs: the administrator comes back in the terminal's answer, so the check fails before `callTef` ever talks to the terminal. There is a second problem in the add flow. It calls `callTef(selFormaPagamento, false)` and then `callPix(selFormaPagamento, false)`, but nothing in that path fills `selFinanceiroAdicionarParaEfetivar` from what the user is adding. So the validation probably runs on whatever was in that list from an earlier action.

For TEF I'm passing `false` for the administrator requirement. I'm not dropping the validation, because the rest of it (amounts, installments, entry portion) still matters before charging a card. I'll add a short comment saying the administrator is checked when the payment is actually added, once the terminal has answered. For PIX there's no terminal answer to wait for, so the requirement stays. It should follow the same rule as other methods: require an administrator unless the user has `Tela.PermiteAdicionarFormaDePagamentoSemAdministradora`. I'll pass the negation of `PermissionValidatorBLL.valPermissaoBool` for that screen. Hardcoding `false` there would silently loosen PIX for everyone, so that's not an option.

In the add flow, just before the terminal and PIX calls, I'll set `selFinanceiroAdicionarParaEfetivar` to a new list built from a deep clone of `selFinanceiroAdicionar`. I'm cloning instead of sharing the reference because the validation, or later steps, may change the items. The existing comment promises that the sale is left unchanged if TEF or PIX is refused. The entry path (`entrada` true) reads `selFinanceiroAdicionarEntrada` inside both methods. Whether it also fills `selFinanceiroAdicionarParaEfetivar` before calling them still needs a look. If it doesn't, it has the same stale-list problem.

The later add path must still reject a TEF payment whose terminal answer lacks an administrator. I should confirm that check really happens there, since the comment relies on it. Tests should cover these cases:
- A TEF card payment with no administrator passes the pre-terminal validation and reaches the terminal.
- A PIX payment with no administrator is rejected for a user without the permission and accepted for a user with it.
- The validation sees the payment currently being added, not a leftover from a previous one.
- A refused TEF or PIX leaves both the sale and `selFinanceiroAdicionar` untouched.